Several hall and game widgets show up where they should not. The hall's task tip panel is visible right after login. The shop's three tabs can all end up checked together. In the game, the challenge result window's confirm and challenge buttons, gold label and countdown, and the help panel's close button, sit loose on the game window and show on entering a room. The athletic boards carry buttons they never use. The online gift panel shows a stray gift cell. Each widget should appear only in its own window, and only when that window opens.

Program builds the scene by attaching components and arranging objects after the fact. Several windows come out wrong because of that arrangement. The long string array near the top lists hall paths that get special handling at start, probably the ones that begin hidden, and "UI_Hall/TaskTipPanel" is not in it. So the tip panel stays visible in the hall after login. I'll add it next to the daily task entries, where it belongs.

ShopPanel's tabs "toggle0", "toggle1" and "toggle2" under "Window/Toggle" are never joined into one group, so checking one does not clear the others. The athletic room tabs already use Group, so I'll do the same for the shop. The id has to be one no other group uses; I'll pick 9 and check it against the ids already in use. The bag uses Tabs because each of its tabs drives its own page. ShopPanel switches its own content, so a plain Group fits better here.

In the game, GameWindow is added to UI_Game and the reference is thrown away. Its resultConfirm, btnChallenge, goldLabel and closeTimeLabel hang directly under UI_Game, not under resultWin, and btnCloseHelp is not under panelHelp. So when GameController turns the game window on, those widgets show even though the result and help windows are closed. I'll keep the GameWindow reference and use Into to move them under resultWin.transform and panelHelp.transform. Then opening and closing those windows carries the widgets with them. This changes their paths too: the confirm button becomes UI_Game/resultWin/resultConfirm. The compete tests click it by path, so they need updating.

AthleticBoard sets up the today, yesterday and spring festival boards the same way. But only yesterday's board awards a prize, and only today's lets the player enter the game. The spring board does neither. I'll add two flags, claims and enters. When a flag is false, the helper drops the matching blank button with DropBlanks and sets rank.getRewardButton or rank.enterGameButton to null. The comment should say the board wakes hidden later, so AthleticRank's own startup does not touch a button that was never wired. I still need to check that AthleticRank guards these fields against null everywhere, not just in Awake. The alternative is hiding the buttons at runtime. That would leave dead objects in the tree that a later refresh might switch back on.

OnlineGiftPanel needs the same treatment as SharpTimeGiftPanel: its giftCell should be taken out as a prefab with Prefab. Otherwise the template cell stays in the panel next to the real gift rows.

Tests should pin down each fix:
- After login, the hall shows no TaskTipPanel.
- After clicking toggle1 in the shop, exactly one toggle reports UIToggle="True".
- On entering a room, the game window does not list resultConfirm.
- The result window lists btnChallenge, and confirming works at resultWin/resultConfirm.
- Yesterday's athletic board has no enterGameButton but still has a working getRewardButton.
- The online gift panel lists no giftCell while its gift0 cell still offers AcceptButton.